The time-series plots for boundary condition groups are wrong in several ways. A flow series graph reads the primary table instead of the table its loop index points to, and fails when the primary ID is zero. Jet plume layer sums look up the wrong grid cell. When a group's cells use several QSER tables, the merged time axis skips the first table, lags one entry behind, and drops the last point. Withdrawal/return groups always start from the first cell, even when that cell has no table. These plots should show each group's real data.

The flow series branch loops over qs.Times and qs.Values, but qs is still the primary table, even though colTag was chosen from the cell whose table has the most rows. When PrimaryId is zero, qs is null and the loop throws. Assigning qs = model.QSER[colTag] right before the loop makes the iteration and the value reads use the same table the code picked. I want this table, not the primary one, because the row count it was chosen by is what sets the time axis.

In the jet plume sum, RQSER_cell comes from model.Grid.Cell(cell.IQJP, cell.IQJP). That is a typo: the second index has to be JQJP. With the wrong index, the RQSER_cell.KL used for the starting layer under GVC comes from some other cell, or the lookup goes out of range. That changes which layers get summed into v.

The multi-table time merge has three connected faults. First, the guard colTag > 0 rejects index 0, so the first QSER table never adds times. It has to be colTag >= 0 and still skip a table that repeats lastTag. Second, ij is never incremented, so the ij == 0 branch fires for every table and the last table's first later time wins. The smaller-time branch that should pick the minimum is never reached. Incrementing ij once the first candidate is taken makes the walk keep the smallest time at or after fTime1 across all tables. I still need to check where ij is reset, because it has to start at zero on each pass of the outer do loop or only the first pass gets a fresh pick. Third, fTime1 is advanced from Times[jk] and not from val, so the cursor trails one entry behind. Advancing from val + 0.0000001 moves it just past the time just added.

The bookkeeping at the end has to match. Times.RemoveAt(jk + 1) assumes Times already holds jk + 1 entries before each Add, so Times probably starts with one seed entry and jk starts at 0. I should confirm that before relying on it. When the cursor does not move, the entry just appended is a duplicate. Removing it, instead of decrementing jk and leaving a stray value in the list, keeps Times at exactly the distinct times, at indices 0 through jk. If the loop ends because fTime1 reaches maxt, jk has already been incremented to the index of the last add, so the same invariant holds. The plotting loop therefore has to run j <= jk. The old j < jk bound dropped the final point.

For withdrawal/return groups, maxTableIndex is fixed at 0. If the first cell has NQW_RQ of zero, the later reads go to a cell with no table. I scan group.Cells for the first cell with NQW_RQ > 0 and use that index. If no cell qualifies, or Cells is null, it stays 0, so behaviour in that case does not change. The cast to BcWRCell assumes every cell in these groups is of that type, which is probably what the surrounding code already assumes.

Tests should cover these cases. A flow group whose series comes only from QSER index 0 must contribute times. Two tables with interleaved times must merge into the sorted distinct union with no missing last point. A flow series with PrimaryId zero must plot without failing. A jet plume cell with IQJP different from JQJP must sum from the correct cell's KL. A withdrawal group whose first cell has no table must plot the data of the first cell that has one.